Several event handlers name their local variables with a leading underscore, for example `_instance` for the ConfManager and `_back` for an EventBack. In this codebase that prefix is the convention for fields such as `_tribe_info` and `_popup_control`, so these locals read as if they were class members. The locals should follow the plain snake_case style, without changing any behaviour.

In this handler's OnHandle, ConfManager.Instance is held in a local named `_instance`, which then supplies the ShowInfos texts for sex and talent and the GlobalInfos value "StudyAgeLimit". The leading underscore is the marker this code uses for fields like `_tribe_info`, `_popup_control` and `_popup_info`. As a result, the local looks like a member at a glance. I'll rename it `conf_manager` and touch every use of it. One call further down still goes through ConfManager.Instance directly to read FieldItems. It resolves to the same instance, so I'm leaving it alone to keep this a rename only.

The same rename runs through the sibling event handlers for consistency. `_instance` becomes `conf_manager`, `_back` becomes `back`, and `_custom_manager` becomes `custom_manager`, including inside GetCustom and the lambdas that refer to them. No logic, format arguments or key lookups change. Because the renames are purely local, the main risk is a missed reference, and that would fail to compile rather than misbehave. The popup text, such as the sex/talent/age-limit content, should stay unchanged.